A WebDAV listing that contains an entry whose name points outside the settings directory can abort the whole listing. Today such an entry makes building its file info fail. Instead, that entry alone should be skipped, and the valid files should still be listed and transferred.

In the listing loop, every non-empty server name goes through ServerFileInfo.CreateFromServer with m_Settings.Directory.FullName. Afterwards IsInsideLocalDirectory checks fileInfo.LocalName and skips entries that fall outside. That check only helps if creation succeeds. CreateFromServer now rejects such names by throwing ArgumentException, probably for a "../x" style name, and nothing here catches it. So one bad entry ends the whole listing, not just that entry. I wrap the call in a try and catch only ArgumentException, using continue, so it behaves the same as the existing skip. Other exceptions still propagate.

I keep the IsInsideLocalDirectory check as a second guard for names that construct without error but still resolve outside. I also update the comment to say CreateFromServer does the rejecting. A test should list a folder that mixes a normal file, a subfolder and an outside-pointing name. It should assert that only the normal file appears, which the new WebDAV listing test appears to cover.